In team mode the room roster lists every seat, CPUs included. After an earlier guest leaves, pressing kick on a later seat targets the wrong player, or no one. The kick should always confirm and remove the player actually sitting in the pressed seat.

Right now the kick handler takes `_playerIndex` from the roster button and resolves it by position in `ConnectedClientIds`, via `ElementAt_Catch`. That only works when the roster rows map one-to-one onto connected clients in join order. In team battle the roster shows every seat, so the rows follow seat numbers, not connection order. Once the first guest leaves, seat 2 goes back to a CPU. Seat 3 still belongs to "Second", but index 2 in `ConnectedClientIds` no longer points at them. When `IsTeamBattle` is set I'll resolve the seat through `GetPlayerNumberClientId(_playerIndex + 1)`, since player numbers are 1-based. For the non-team roster I'll leave the `ConnectedClientIds` lookup as it is, because that list is probably built from connected clients there.

A test should host a room with "Team Mode" and let two guests join. The first one then leaves, and the test waits until the roster shows 4 rows with seat 2's kick button hidden. Pressing seat 3's kick should show "Second" in `kickPlayerText`, and confirming should disconnect that client.